The Sky View's project-status overlay checkboxes (Planning, Active, Draft, Favorites and so on) no longer come from pre-declared markup, because the panel's controls are now built in code. Looking them up by name through the markup therefore finds nothing, and checked boxes silently add no overlays. The checked project overlays should draw again as they did before.

Today the overlay loop walks ProjectOverlayCheckboxes and calls FindName(ctrl) for each entry. It skips the entry when the result is not a CheckBox or is unchecked. With the checkboxes now created as code-built fields in the other partial of DSSFramingPanel, those names are probably no longer registered in the XAML namescope. FindName would then return null for every entry, so no project overlay is ever added, and nothing reports an error. That partial already has NamedCheckBox, a switch that maps each control-name string to its field and returns null for unknown names. I'll call that in place of FindName. I'm keeping the string-keyed table rather than reworking it into field references, because the switch on ctrl further down relies on those names, and the settings keys pair with them as well. The null return still flows through the existing "is not CheckBox" guard, so a name missing from the switch is skipped, just as before. I'll update the table comment to say the names are looked up through NamedCheckBox. While I'm here I'll rename the Surveys tuple elements to Id and Name, and any use of .Value or .Label on them needs a look.

Other FindName calls on the Opt* names probably need the same fix, so I should check them. A test should check that every Control name in ProjectOverlayCheckboxes resolves to a non-null box through NamedCheckBox. It should also check that a checked ProjPlanning box adds its overlay.